The field work order view model no longer builds. The FieldOperation_Manager query methods it relies on, NotesList, FieldOperationSeedRates, FieldOperationProducts, FieldOperationFertilizers and FieldOperationBlends, now return generic lists instead of arrays. The view model still assigns each result to an array variable, so the build fails at those five spots. The screen should compile again against the list-returning manager and keep showing the same notes, seed rates, products, fertilizers and blends for a field operation. This matters because the field work order screens cannot be built or used until the mismatch is fixed.

Right now this view model asks FieldOperation_Manager for a field operation's notes, seed rates, products, fertilizers and blends. Each result goes into a typed array local: Note[], FieldOperationSeedRate[], and so on. It is then walked with a foreach that builds a child view model and adds it to a binding list. The refresh methods clear their binding list with ViewModelBase_Manager.ClearBindingList before filling it. The manager methods now return List<T>, which cannot be assigned to a T[] variable, so each of these declarations is a compile error.

There are three ways to fix this. I could call ToArray() on each result. That adds a copy and keeps the view model tied to a shape the data layer has dropped. I could also switch the locals to var, which would follow the return type from now on. I am choosing the smallest explicit fix: declare each local as List<T> with the same element type. Nothing after the declarations uses anything array-specific, only foreach, so the loop bodies stay as they are. Writing the type out also keeps the style of the rest of the file, which spells out its local types.

The empty case probably still needs a look. An empty array and an empty list both give a loop that never runs, so a field operation with no notes or rates behaves the same. A null return would throw in the foreach either way, so nothing changes there. I have not checked whether the manager methods swallow exceptions the way the new SwatMap_Manager.SwatMapListsForReport does, which returns an empty list when anything throws. If they do, a failed query now shows as an empty section on screen rather than an error. That is worth confirming, but it is not something this view model controls.

Other callers of these FieldOperation_Manager methods elsewhere in the solution probably need the same type change. A full build will find them. A test should load a field operation that has a known number of notes, seed rates, products, fertilizers and blends. It should then check that each binding list ends up with the same count and order as the manager's list. It should also check that an operation with none of them leaves every binding list empty.